The HID digital display classes for B538, B53A and B53C (HIDB538II, HIDB53AII, HIDB53CII) each carry their own identical copy of the CPUID pickup, the one-time "CPUID Start Success" log line and the stop-and-notify logic. Only the PID string differs. Any fix to that behaviour now has to be made three times, and the copies can drift apart. Each display should keep its current behaviour but share one implementation.

Today each of the three classes derives from HidTool. Each holds a public cpuid field and an nCPUIDStartSuccess counter. Its constructor calls Create_AD(FileName) and stores hookHidToMain. HookCpuIdUp logs the start message once to the console and to GallaRo.Log, then fetches the CPUID from Application.Current.Properties["cpuid"] if it is still null. StopThread calls Close() and then hookHidToMain with the PID and 0. The only thing that varies between the classes is the PID literal, so I'm lifting all of this into a shared base class between HidTool and the displays, with the PID passed to a protected constructor.

I prefer a base class to a helper or interface. The public cpuid field and the public HookCpuIdUp and StopThread methods have to stay reachable on each concrete type, because callers probably use them by those names, and inheritance keeps that surface unchanged. The message text must come out exactly as before, with the PID in the same parentheses. Callers that construct these classes or read cpuid still deserve a check. A test should confirm the log line is written only once per instance, that cpuid is picked up lazily, and that StopThread reports the right PID.